In the partial PassingController, the helpers that work out which required questions a respondent still has to answer have meaningless names: `bdw`, `bdx`, and a static cache called `Dictionary`. Anyone reading `GetQuestionsIdsWithoutValidation` or `ValidateRequiredQuestions` has to open each helper to learn what it does. The doc comments even refer to these opaque names. I want the helpers and the cache to have names that say what they hold or compute, and the comments to match. Behaviour must not change.

Today `bdw` loads every question of a questionnaire with AsNoTracking, stores the list in a static ConcurrentDictionary keyed by questionnaire id, and returns the unanswered required questions together with the logic rows. `bdx` takes one question's logic rows and the session, and returns a list holding that question's id when the session showed it, or null. The cache is read back in `ValidateRequiredQuestions`, which filters the cached list by the ids that `GetQuestionsIdsWithoutValidation` collects. None of this shows through the names, and comments like "as bdw last read them" pass the obscurity along.

This is a rename only. `bdw` becomes `ReadRequiredQuestionsAndLogic`, `bdx` becomes `GetQuestionIdIfShown`, and `Dictionary` becomes `QuestionsByQuestionnaire`. The field name `Dictionary` is worse than vague, because it reads like the type name. I am keeping the existing signatures and return shapes, including the tuple element names and the null-or-list result of the second helper. Changing those would touch the loop that indexes `QuestionsIdsCondition[0]`, and that loop should stay as it is. Tidying that logic belongs in a separate change.

Because the class is partial, every reference across its files has to move together. That covers the call sites in `GetQuestionsIdsWithoutValidation`, the indexer in `ValidateRequiredQuestions`, and the comments that name the old helpers. I will reword the comment about answers being loaded once so that it talks about "both helper calls" instead of naming them. Since the helpers are private, nothing outside the class should be affected, though a project-wide search is still worth doing. A test only needs to confirm that the set of required questions returned for a respondent is the same as before.